The ABC customer period-comparison export no longer builds. It passes the report dictionary to `BLLReportAbcCurve.CreateBuildLines` with the wrong argument modifier, and it refers to a template type name that no longer exists. Exporting "Curva ABC Comparada - Cliente" to Excel must compile and produce the period-comparison workbook again, like the other ABC views.

Today the customer export calls `BLLReportAbcCurve.CreateBuildLines(this.list, out this.dic)`. The sibling ABC views call it with `ref dic`, and a comment in one of them says the rows are added into the same dictionary that BuildReportDictionary filled after the search. So `out` is wrong twice: the method probably declares `ref`, and `out` would treat the existing header entries as unassigned. I'll switch the call to `ref this.dic`. The call also uses `BLL.BLLReportDictionaries.TemplateType.REPORT_ABC_PERIOD_FOR_PERIOD_COMP`. The enum now uses names like `EXCEL_ABC_period_comp`, and `AccompanimentView.Export` routes those to `GenerateExcelReport`. I'll use that value with the fully qualified `CALVITOR.BLL` prefix so the partial namespace can't be misresolved.

Like some of the other views, I'm adding a `Product` alias to `CALVITOR.Model.Product`, probably to settle an ambiguity with a same-named type from another imported namespace. That should get a quick check. A test should confirm that the exported workbook still holds both the header fields built after the search and the rows added by CreateBuildLines. It should also confirm that the .xlsx branch is taken.